After the Robot extension starts up, right-clicking a row in the Alert window or in the Real-Time Stock Race window should offer a "Money Machine strip" item in the grid's context menu, so traders can send a symbol to the strip from those windows. This needs a test so that the item cannot quietly go missing.

The existing tests in this class build a Host and check the broker backend. None of them checks what the extension adds to other windows. I want a test that runs the extension's startup the way the program does: take the single extension from RobotInit.GetExtensions(host), cast it to IMainInit and call MainInit. Then I build an AlertWindowV2 and a RealTimeStockRaceForm on host.ConnectionMaster. For each window I take the single DataGridView and read its ContextMenuStrip.

The menu item is probably added or refreshed when the menu opens, not when the window is built, so reading menu.Items straight away could miss it. A real right-click needs a visible window. Instead the test calls the protected OnOpening on ToolStripDropDown through reflection, with a fresh CancelEventArgs, and then checks that the item texts include "Money Machine strip". Both forms sit in using blocks so they are disposed even when an assertion fails. The race form needs its full constructor arguments; I pass a Max sort on "c_D_Change".